The steering code uses names that say nothing. In the arrive-style method, a local called `velocity` actually holds the vector from the avatar to its target. In the obstacle-avoidance method, the four probe rectangles are `avoid`, `avoid2`, `avoid3` and `avoid4`, so a reader has to check the constructor arguments to learn which side each one covers. The wider project is already replacing opaque names like `m` and `direction` with `velocity`. This file needs the same treatment: names that say what the values are, with no change in how enemies steer.

In the seek/arrive method, `velocity` is set to `target - avatar.Position`. Its length is the distance, and it is then scaled by `speed / dist` to give the desired velocity. Before that scaling it is a displacement, not a velocity, and that matters now that "velocity" in the rest of the project means the avatar's real movement vector (the `m` and `direction` aliases in the NPC and Enemy classes are becoming `velocity`). Keeping a local `velocity` right next to `avatar.Velocity` invites misreading. So I'll rename it `toTarget`. I'll also drop the `(float)` cast on `Math.Min(speed, avatar.MaxSpeed)`. `speed` is a float, and `MaxSpeed` is probably a float too, since it is multiplied by `0.5f` into a float elsewhere in the same file. That means the float overload is chosen and the cast does nothing, but I'll confirm `MaxSpeed`'s type compiles cleanly without it.

In the avoidance method, each rectangle is a strip `avoidDistance` wide on one side of `CollisionWorldSpaceRectangle`. The first starts at `X - avoidDistance` with the full height, so it is the left strip. The second starts at `Right`, so it is the right strip. The third starts at `Y - avoidDistance` with the full width, so it is above. The fourth starts at `Bottom`, so it is below. I'll name them `avoidLeft`, `avoidRight`, `avoidAbove` and `avoidBelow`. The geometry and the response stay the same. An obstacle above pushes `ret.Y` positive, one below pushes it negative, one to the left pushes `ret.X` positive and one to the right pushes it negative. Each axis is still only set while it is zero, so the first hit per axis still wins.

This is a rename only, so the main risk is mixing up a pair. I'll map each use by its old number rather than by position in the code. The `ret.Y` branch uses the third and fourth rectangles, and the `ret.X` branch uses the first and second. Nothing outside these methods refers to the locals, so no other code needs to change here. The related renames in the Avatar subclasses are being done alongside this and don't affect these method signatures.

For tests, I want to pin the current behaviour down before and after the rename. For arrive: with a target at a distance, the result should equal the desired velocity minus `avatar.Velocity`, and the desired speed should be capped at `MaxSpeed`. For avoidance: an obstacle placed in each of the four strips should give the expected signed `avoidSpeed` on the matching axis. An obstacle touching both an X strip and a Y strip should set both components.